When I edit a data source in the project's data-source list, the edited source jumps to the end of the list, and its tree node keeps the old name if I renamed it. The edited source should stay in its position, and the tree should show its new name.

At the moment, when the wizard returns OK, the code removes the selected node's Tag from pDataSources, puts the wizard's DataSource on the node, and appends that source with Add. The order of pDataSources then differs from the order of the tree nodes. The edited entry ends up last in the list but its node stays where it was, and the node's Text is never updated after a rename. I can fix both by writing the new source into the same slot, using pDataSources.IndexOf on the old Tag, and by setting SelectedNode.Text to the new Name. An index assignment keeps the order with no extra bookkeeping. That is simpler than removing and reinserting at a saved position. IndexOf assumes the old Tag is still in the list. That should hold for an existing node, but I should check it.

The test should use at least two sources so that a reorder would show. It should edit the second one and rename it, delete the first node, and then assert that the node texts and the names in p.DataSources match in order. It should also check that the edited fields, such as DefaultDatabase, were kept.